With autoupdate switched on, the update check, news, links and tool versions only arrive at the timer's first tick, an hour after start. A telephone line chosen in the settings is not opened until the next start. Hilfe → Info does nothing. All three should work at once.

At the end of startup, the form only starts backgroundWorkercheckdatabasesync. The backgroundWorkerupdownsupporter job, which fetches updates, news, links and tool versions, probably runs only from timer1, so the user waits about an hour. The settings handler saves the registry settings after OK but never opens the line. The info menu item has no handler, so infodialog never appears. My fix is to start backgroundWorkerupdownsupporter at startup when autoupdateToolStripMenuItem is checked. I will not shorten timer1, because the interval stays right for the hourly repeats. I still need to check that the timer's handler skips the job while the worker is busy, because RunWorkerAsync throws if it is already running.

After saveregsettings, I call tapiini when einstellungendialog.usetapi is checked, in the same way startup does. I still need to check whether calling tapiini a second time leaks or double-opens a line that is already open. The Info item simply shows infodialog. Tests should pin down three things. Update news appears right after start with autoupdate on. A line set in the settings dialog is usable without a restart. Info opens its dialog.